Policy mappings stored in the registry without a "Wsdl Port Id" value break the admin utility. Looking up the web listener or ACL status for such a policy fails with an exception, and finding a mapping's GUID fails when the port name is missing. Mappings made before ports were tracked, or with no port, should still be handled. They should be treated as port 0 or as having no port name, not cause a crash.

Several lookups walk the policy map subkeys and cast `policyKey.GetValue("Wsdl Port Id")` straight to int. When that value is absent, `GetValue` returns null, and the unboxing cast throws. The listener and ACL-status loops have no guard around it, so one legacy entry aborts the whole search. A later spot already wraps the read in a try/catch, which shows the value is known to be optional. But relying on the exception there is clumsy and leaves `portId` set to whatever it held before. The simplest consistent fix is the `GetValue(name, defaultValue)` overload with 0, so a missing port id reads as 0 everywhere. I can keep the try/catch as is. I'm not adding null checks before every cast, since the default overload does the same job in one place per read.

The GUID lookup has the matching problem with strings. `portName` may stay null when its read fails, and then `portName.Equals(wsdlPortName)` throws NullReferenceException. The static `String.Equals` treats two nulls as equal and null against a value as unequal, which is what I want. Tests should cover a mapping with no port id matched with portId 0 and a non-zero portId not matching it. They should also cover a mapping with no port name looked up with a null port name. I should still check whether callers ever pass a real port id of 0 that could clash with legacy entries.